Something in this form fails to get the flag's display name. It throws instead of building the flag title "Flag <key>", because it opens the resource table under a misspelled name. The lookup should use the same spelling of the BelveVik resource table as the rest of the program, so the flag gets its localized label.

In the branch that builds mFlag, the code makes a fresh ResourceManager for "be.cyladex.resources.NBTRes.BelvevikRes" against the assembly of BelvevikNames. It then asks that manager for "IDS_Flag". The other places that open this table spell it "BelveVikRes", with a capital V. That spelling also matches the BelveVikRes type. The manifest resource name is case-sensitive, so GetString probably throws a MissingManifestResourceException here rather than returning the label. The other file had the same kind of slip, "BelveVikRe", which is being corrected as well.

The narrowest fix is to correct the string to "BelveVikRes". Another option is to route this call through the new shared lazy BelveVikRsm accessor, which opens the same name once. I keep the local instance for now to keep the change small; switching to the accessor can come later. A test should create the form on the flag path with a valid key. It should check that the flag's name starts with the localized IDS_Flag text followed by a space and the key.